When a guild instance fight starts, the server later pushes the fight's result, but the client ignores it. No battle plays, and no result window appears. The pushed fight should play, and its result window should show the stage the player actually started.

Right now StartCombat in GuildInstanceManager only builds and sends the start request. Nothing handles the guild war combat-result push. The start's reply goes to the march handler, and the fight that follows is dropped. The other two sources differ. World conquest keeps a now_stage, and its result push carries a head struct before the log. The crystal mine push carries a head with a no-combat reason. The guild war push seems to be the combat log alone, so the whole buffer goes to CombatDataConvert and nothing is stripped before it.

The result message doesn't say which stage was fought, so I'll record the stage in StartCombat and pass it to LaunchGIBattleWin. If the log converts with no AttackArmyArray, I launch nothing. The dispatcher also needs a registration for GAMECMD_COMBAT_RESULT_GUILDWAR. A test should start stage 3 and check that the log window's label reads that stage's value.